The data layer is gaining cache classes that share their names with business types such as TransactionSettings. Inside the DAL namespace, the view-filter lookup for a transaction setting now picks up the wrong type by name, so the project no longer builds cleanly. The lookup should keep taking and returning the business-level TransactionSettings and ViewFilter objects, with its behaviour unchanged.

GetTransactionSettingsViewFilters lives inside Namespace DAL and names TransactionSettings and ViewFilter without qualification. A new Friend DAL.TransactionSettings cache class now exists, so inside this namespace the parameter type resolves to that class instead of the business object. The method relies on the business object: it reads its ID, and it passes it into the ViewFilter constructor along with the row. ViewFilter probably has a DAL counterpart too, since the code reads ds.Tables("ViewFilter"). If so, the same shadowing applies there. The Escalation lookup runs into the same problem and is fixed the same way.

I will qualify every use with Global.Valvivio. That covers the parameter, the IEnumerable return type, both Enumerable.Empty returns and the New in the Select. I prefer this to renaming the new DAL classes or adding an import alias. It keeps the DAL class names parallel to their tables and makes it plain at each use which type is meant. The logic stays exactly as it is. It still returns an empty result when DatabaseState.CanConnect is false or when either schema has zero columns. The query is still deferred, so it rejoins the current cache on each enumeration. Other DAL files that name business types without qualification still need a look. A test should check that the project compiles, and that the method yields business ViewFilter objects for a setting's ID. It should also confirm an empty result when offline.